In the discounts service, the SQL string field has the same name as the OrderDiscountView type it returns, so a call like QueryAsync<OrderDiscountView>(OrderDiscountView, discountId) is confusing to read. The field should be named for what it is, a query, matching the other services' naming cleanup.

Right now the service keeps its SELECT text in a private readonly string called OrderDiscountView. In GetOrderDiscount the same identifier shows up twice on one line, once as the generic type argument and once as the query argument. C# resolves this fine, because the type position finds the type and the argument position finds the field. Even so, a reader has to stop and work out which one is meant. Renaming the field to OrderDiscountQuery makes it plain that it holds SQL, and it lines up with the *Query names used elsewhere, such as GetCalloutsQuery and the other query fields being tidied in the same pass.

The field is private, so the rename stays inside this class. The only places to update are the declaration and its use in GetOrderDiscount. The SQL text and the null-when-missing behaviour stay the same. No new test is needed. The existing tests of GetOrderDiscount should still pass, and the build should stay clean.